HMI controls subscribe to the static Tools events for new connections and notifications and never unsubscribe. Tools therefore holds every control ever created, even after its form closes. Closed or disposed controls should be released and should stop receiving these events.

This control's handlers, Tools_Yeni_Connect_Yuklendi and Tools_Yeni_Bildirim_Yuklendi, are probably attached to Tools.Yeni_Connect_Yuklendi and Tools.Yeni_Bildirim_Yuklendi when the control is built. Because those events are static, the delegate lists keep this instance reachable for the life of the process. A disposed control can then still react when Python loads a connection or a notification arrives. The same pattern runs through the other HMI controls, so I am adding the same fix to each of them.

I want to override Dispose(bool) and detach both handlers only when disposing is true, then call base.Dispose. A finalizer-driven call has no business touching managed static events. Removing a freshly constructed delegate works because delegate equality compares target and method. Removing a handler that is already gone does nothing, so a second Dispose call is harmless. I still need to check that no designer partial already defines Dispose for this class. A test should create the control, dispose it, raise both Tools events, and confirm the handlers no longer run and the instance can be collected.